On Linux/X11, fullscreen (F11) does not reliably cover the screen, because maximizing depends on a window manager that may be absent, as under Xvfb in CI. Fullscreen should cover the whole screen, and leaving it should give back the window's previous bounds. A test should enforce this.

Today the fullscreen toggle saves FormBorderStyle and WindowState, drops to Normal, clears the border, and sets WindowState to Maximized. On Windows that works. Under X11, though, Maximized is only a request to the window manager. With no window manager, as under Xvfb, nothing answers, so the form keeps its windowed size. Restoring WindowState on exit cannot bring back a position or size that was never tracked. So I also save Bounds when entering fullscreen. On Unix I set Bounds to Screen.FromControl(this).Bounds directly instead of maximizing, and on leaving I assign the saved bounds back after the style and state are restored. I keep Windows on its existing Maximized path, because the comment there explains the chrome-tax workaround it relies on.

The test resets the app and records form.Bounds. It presses F11 and asserts the form equals the screen bounds. Then it presses Escape and asserts the original bounds come back. This probably relies on Escape leaving fullscreen, which I should confirm in the key handling.